After sign-up, the returned user's creation timestamp is wrong: `created_at` holds the confirmation time instead of the account's actual creation time. For unconfirmed users it is probably empty or misleading. It should reflect the server's `created_at` value, so anything displaying or sorting by account age gets correct data.

In the sign-up response handling, `REST_SignUp` fills a new user object field by field from `jsonData["user"]`. Both `confirmedAt` and `created_at` read `confirmed_at`, and a comment explicitly records that `created_at` comes from there. That looks like a copy-paste slip that got documented rather than fixed. So `created_at` duplicates the confirmation time, and for a freshly signed-up user whose confirmation is still pending it probably carries an empty or null value instead of the real creation time. The neighbouring `updated_at` already reads its own same-named key, which suggests `created_at` is the key to use.

The fix is to read `jsonData["user"]["created_at"]` and drop the misleading comment. `confirmedAt` stays mapped to `confirmed_at`. I should check that the sign-up response actually includes `created_at`. If it doesn't, `.Value` probably gives an empty string rather than throwing, as with the other fields. A test should feed a response with distinct `created_at` and `confirmed_at` values and assert that each lands in its own field.